The ally manager keeps its whole 5×5 grid of ally units in a private field whose name suggests it holds a single character. The doc comment calls it a grid of units indexed by row and column. Every loop, lookup and shift in the class reads that field, so the mismatch makes the code harder to follow and invites mistakes, such as treating it as one object. I want the field's name to say that it is the unit grid. Behaviour must not change: firing, shifting, drawing, range queries and the armor row all work exactly as before.

The class keeps a two-dimensional array of AllyUnit, sized 5 by 5 in the constructor. The comment above it says rows are lanes 0–4, columns 0–3 match the weapon slots and column 4 is the armor row. The field is called m_character, though. Almost every method indexes it in nested loops: Draw, Shift, the resize and disable logic, Update, the fire path, the row and radius lookups, and the code that creates units and armor. Anyone reading m_character[i, j] first has to recall that it is a grid of many units, not a character with an odd indexer. The doc comment already describes it correctly. The name just never caught up.

I am renaming the field to m_units so the identifier matches the comment and the element type. I am not wrapping it in a property or splitting it into per-column collections. The goal is readability with no change in behaviour, and the grid shape is what the rest of the class depends on. Update rebuilds the array by VerticalPosition, Shift walks columns counting living units, and the one-row-one-column mode reads [0, 0]. A structural change would put all of that at risk for no gain. A straight rename keeps every index, bound and null check exactly as written.

The field is private, so its references are probably all in this class. Before I rename, I still need to check for partial declarations of the class elsewhere, and for any reflection or serialization that looks the field up by its string name. Inside the class, every use needs updating: the declaration, the constructor allocation, unit creation in both the one-per-row-col and full-column branches, the armor-row setup for both armor values, and the three unit lookups, two by row and one by radius, plus every loop listed above. The reassignment at the end of Update, where the rebuilt array replaces the field, needs the new name too. A missed use in that spot would fail to compile rather than silently misbehave.

The local array newCharacters in Update has the same naming problem on a smaller scale. I am leaving it as it is for now to keep this change tightly scoped to the field. It could be renamed later, but that is not required here.

Some behaviours should stay exactly as they are, and I will confirm each still reads the same after the rename. The one-row-one-column branch still depends on [0, 0] being created first. Update still nulls dead units and rebuilds the grid when a unit's VerticalPosition differs from its row, while copying column 4 across unchanged. The fire path still only touches columns 0–3 for actions and fires from the unit at the chosen weapon index. The row lookup still scans columns from 4 down to 0 and returns the first unit whose X is less than the start position.

A rename cannot really be pinned by a new test. What matters is that the project compiles and that existing behaviour holds. If there are tests covering this class, they should pass unchanged. Otherwise, a quick check in game should confirm the key behaviours. Units fire from the right column and advance the combo. Shift moves survivors into the lowest lanes. Dead units disappear from the grid. The radius and row queries return the same units as before.